The shared support library these task modules build against is now published as ObvarelCommonSupport, and its message box class is now ObvarelMessageBox. The old MetarCommonSupport namespace and MetarMessageBox type are gone. The ConfCollectTask form still refers to the old names, so it no longer compiles against the current library. It needs to build again, and its error, info and question prompts must behave exactly as they do today.

In the LorviRo.ConfCollectTask file, three private helpers all go through MetarMessageBox.Show with the caption "提示信息". ShowErrorMsg uses OK and Exclamation. ShowInfoMsg uses OK and Information. ShowQuesTionMsg uses YesNo and Question and returns the DialogResult. The file pulls the type in with a using for MetarCommonSupport. The support assembly now exposes ObvarelCommonSupport.ObvarelMessageBox, so both the using and the type name are unresolved. I could add a local alias or a small wrapper class to keep the old name compiling, but the sibling task modules (FileMonitorTask, the resource browser and others) are being moved straight to the new names. A straight rename keeps this file consistent with them and avoids leaving a shim that nobody owns.

Only the namespace and the class name change. Every argument stays as it is, including the caption, the button sets, the icons and the returned DialogResult. I also need to look for fully qualified MetarCommonSupport references elsewhere in this file, such as ComboBoxItem, because other modules use those. There is no logic to unit-test. A full build catches any reference I miss. A quick manual check should confirm that each of the three helpers still shows its dialog with the right icon, and that the Yes/No answer still reaches its caller.